Saving a customer card does not keep the identity number typed into it. The identity record is never updated, so the value is lost or left stale. Kaydet should store the TC identity number against that customer, and it should still be there when the card is reopened.

When the card is saved, the code builds an UPDATE on the kimlik table that sets a_tckimlik and then appends the text "as a_tckimlik". That is not valid SQL for an UPDATE, so SQL_KOS returns False. The code then falls through to the INSERT of a_id, a_tur, a_tckimlik. Even if the update parsed, it has no WHERE clause, so it would overwrite every identity row in the table.

The fix is to replace the stray alias with a WHERE clause on a_tur = 2 and a_id = Val(K_ID.Tag). The update then touches only this customer's row, and when no such row exists the INSERT fallback creates it. I would rather keep the existing update-then-insert shape than rewrite it as a merge. I still need to check two things: that a_tur = 2 is the customer type the INSERT uses, and whether SQL_KOS returns False when zero rows are updated. The test should press Button1 and read a_tckimlik back for customer 3.